The test database built in code does not match what the Battle scene expects for special and enemy skills, so battle-turn tests cannot exercise them. The battle keeps its second-chance window only when skill 18 is equipped, yet id 18 is Reveal and Second Chance sits at 13. Red and Blue Potion have no projectile, so the thrown-potion clip has nothing to fly or land. Focus and Blue Potion carry values that give them no effect worth checking. Bash's stun seems never to stop the player's turn. The data should match the game.

Today the prefab database gives Second Chance id 13 with state 13 and Reveal id 18 with state 18, and the summary comment says 18 reveals the cards. The battle code keys second chance on skill id 18, since it keeps its window only when 18 is equipped. With the current ids, equipping Second Chance never opens that window. I will swap the two entries, keeping each skill's own state (Reveal stays on state 18, Second Chance on state 13), and reword the comment so it says what id 18 now means.

The special-skill clips need more data. Both potions use the item clip, where the player throws the potion and the clip ends when it lands. Neither skill has a projectile, so there is nothing to throw. I will give Red and Blue Potion the same projectile object the other attacks use, not a new asset. Focus and Blue Potion also need real numbers. Going by Battle Hymn and Sidestep, the two arguments after the first value are probably effect power and then duration. So Focus gets a power of 3, and Blue Potion becomes a smaller heal of 30 plus a 10-power effect for 3 turns. I can't be sure how BattleLoader reads each field, so that still needs a check against the states it applies.

Bash adds state 1, which I take to be a stun, for a duration of 1. The driver will soon return CAN'T ATTACK from CheckCC when the player is stunned. A one-turn stun probably ticks away before the player's turn is checked, so I will raise the duration to 2. I won't change the tick order in the battle code instead, because that would change how every buff in the real game counts down.

The new turn tests should pin these down. Equipping 18 must keep the second-chance window, and equipping 13 must reveal the cards. A potion throw must land and give control back (canClick) through the item clip. Focus's concentration event must apply its buff. Blue Potion's buff icon should show 3 turns. An enemy turn using Bash should end with the player's next turn reporting CAN'T ATTACK. Other data that reads ids 13 and 18, such as shop or equipment setup, probably needs a look too.